The alpha attenuation code in the mesh drawing helper casts values that are probably already floats back to float, and pads one expression with stray spacing. This clutters code that is fiddly to get right. The behaviour should stay exactly the same and simply read cleanly.

While saving each effect's original alpha into the alphas array, the helper casts beffectTmp.Alpha to float. Later it multiplies beffect.Alpha by alphaAttenuation and casts the product to float. BasicEffect.Alpha is already a float, so the first cast does nothing. The second cast only matters if alphaAttenuation is a wider type. I still need to confirm that alphaAttenuation is declared as float, both in this method and wherever callers pass it in. If it is a double, dropping the cast stops the code compiling, and the parameter type would have to change along with its callers.

I am keeping the save-and-restore logic as it is. It exists so repeated draws do not compound the factor, and the later check that beffect.Alpha is not 1 still compares the same float value. A test should draw the same mesh twice with an attenuation of 0.5. It should check that the effect's alpha is back to its original after each draw, and that the second draw still uses 0.5 and not 0.25.